The EVRALIX parameter signal still builds against the old BraneRix component model, while the rest of the EVRALIX reader is being moved to the Lorvitor model. Parameter signals need to build on the newer signal type, keeping their label, unit, float format, name and physical limits. They should report themselves as parameter data, so EVRALIX recordings keep loading in the newer data engine.

Today EVRALIXParameterSignal passes DataType.Float, bin.DataType and bin.Units to the old base constructor. It overrides Name with a looked-up string, SourceType returning WaveformBased, and PhysicalMaximum and PhysicalMinimum returning the tracked maximum and minimum. The Lorvitor base describes a channel with a single template object. So I build one with Format set to DataFormat.Float, Label and a SignalType taken from bin.DataType, and Unit from bin.Units. I drop the override keyword on those four members, since they are probably not virtual in the new base. I still need to check that nothing reads them through the base type and silently misses these values. WaveformBased does not exist in the new SourceType. A parameter signal is not a waveform anyway, so Parameters is the honest choice, not forcing some other value. ITimeZoneDependancy has no newer form, so I alias it from the old namespace rather than dropping TimeZoneOffset support.

The limit tracking stays as it is: minimum and maximum start inverted, so the first sample sets both. A test should check that the template carries the bin's type and units with float format. It should also check that SourceType reports Parameters and that the physical limits still follow the samples, including the case with no samples at all. The waveform signal, scan result and session classes get the same namespace move alongside this one.